The quick time-entry form has two faults. When a row fails to save (an employee with no linked user, or an activity the add-on cannot create), the handler leaves the whole routine and skips the steps after its error handling. Also, an optional field whose description has an apostrophe, as French labels often do, breaks the grid query. Both should work cleanly.

In the save loop of FrmSaisieTempsRapide, the row-level error paths select the bad row, show a message box and then use Exit Sub. That drops out of the routine entirely, so whatever sits after End Try never runs for a failed save. I still need to check exactly what that code does. Using Exit Try keeps the same early stop. The loop ends, and the "Sauvegardes des temps effectué." status message inside the Try is still skipped. But control now reaches the code after End Try, as it does on the success path. I prefer this to duplicating that code before each exit. A test should force each failure branch and confirm the message appears, no success message follows, and the post-Try steps still run.

For the grid query, each displayed optional field is aliased with its description wrapped in single quotes. A description such as "Type d'activité" ends the literal early, and the query fails. Doubling the apostrophes in the description makes the SQL valid. The alias that comes back still reads with a single apostrophe, so Validation and LoadDefault, which read columns by description, should still match. That is worth testing with an apostrophe in a description.